When loading the year-wise financial years for interest, the code assumes the database returns a table with at least one row. If the query yields no table or an empty one, it throws instead of failing cleanly. That case should be reported to the caller as an ordinary database error, without an unhandled exception.

For the LoadFinancialYearForInterestYearWise command, the code stores the result of dao.SelectData in DataSource. It casts that result straight to DataTable and reads Rows[0][0] as the starting year. It then builds a twenty-year list from that start, end exclusive, replaces DataSource with that list and marks the result as Success. The existing comment already admits the weak point: an empty table makes Rows[0] throw. A null or non-table result breaks as well: the direct cast throws for a non-table, and reading Rows throws for null.

I will use an as-cast into a local yearTable and check for null or zero rows. In that case I set Message to Messages.DATABASE_ERR and ResultType to Enums.Result.Error, the same error pair the rest of the model probably uses. The existing year-generation code moves unchanged into the else branch, so the success path behaves as before.

On the error path, DataSource still holds whatever the DAO returned. Anything already written to ExcMessage is left as it is.

Tests should cover three cases. A null return and an empty table should each give Error with DATABASE_ERR. A one-row table holding 2015 should still give the years 2015 to 2034 with Success.